The move up and move down commands in the database admin view model fail when no database user is attached to the session. Their availability check should report the commands as unavailable in that case, so the screen keeps working, instead of throwing.

Right now the CanExecute lambdas for MoveUpCommand and MoveDownCommand read _session.DbUser.UserType directly and compare it to ZentafenUserType.NormalUserWrite. The comment says CanExecute checks the user type each time, so this runs often, probably whenever the command manager requeries. If _session.DbUser is null, for example before login or after the user is cleared, the lambda throws a NullReferenceException. A thrown exception from CanExecute is far worse than the command simply being disabled.

The smallest fix is to use null-conditional access, _session.DbUser?.UserType. Comparing the resulting nullable to NormalUserWrite gives false when there is no user, and that is exactly "cannot move". I prefer this to adding an explicit null guard or a shared helper, because the intent stays on one line and behaves the same for real users. The MoveUp and MoveDown methods themselves probably deserve a look too, in case they touch DbUser as well. A test should build the view model with a session whose DbUser is null and assert that CanExecute returns false for both commands, and that it still returns true for a NormalUserWrite user.